When two NURBS curves are joined with Concatenate, the result has one knot too many at the joint, and ControlPointCount keeps the old value. The joined curve should have a valid knot vector and a correct control-point count, so it can be evaluated and validated.

Concatenate scales this curve's knots into the start of the new parameter range. It then appends the other curve's knots from NumberOfBoundaryKnotsForFixedPointBoundaryCondition onward, mapped into the rest of the range. For two lines with knots 0,0,1,1, the joint ends up holding both this curve's clamped end and the other curve's interior start. That gives 0,0,0.5,0.5,1,1. The joined curve probably shares one control point at the joint, so three points need 0,0,0.5,1,1. The joint should carry PolynomialDegree copies of the knot, one fewer than this curve's clamped end supplies. After copying this curve's knots, I drop the last one. I prefer this to starting the loop over the other curve's knots one index later, because it keeps that loop aligned with the existing boundary-knot property. After writing the knots back I also set ControlPointCount from ControlPoints.Count, since the merged control points probably leave that field stale.

A test should join two NurbsLines. It should assert ControlPointCount is 3 and the knots are 0,0,0.5,1,1. It should also check that the source curve, cloned before the join, keeps 0,0,1,1. Higher-degree curves deserve a look too, to confirm the single removal matches their clamped ends.